The registration test suite does not yet cover several front-desk and blood-draw workflows. These are client lookup by name, ID card and barcode; editing a client; updating a mobile number; today's registration list; correcting a registration age, including its log entry; the rules that block adding or removing items; and the whole blood-draw flow from tube lookup to laboratory receipt. These paths touch money and lab samples, so regressions in them are costly. The suite should pin their visible behaviour, including the exact error messages, against a real database.

Right now the test class ends with a check of `Change_IsFromValue` and `GetSysDate`. Nothing exercises the `QianTaiBF` methods that the front desk actually uses to find and edit clients, and nothing exercises `Tj_CxBF` at all. I want three new facts. They should build their own data with the existing helpers (`Unique`, `NewClient`, `Register`, `NewCom`, `NewId`) and then assert on what the business layer returns, not on how it works inside.

The first fact opens an account with `OpenAcount` and looks the client up by name and by ID card. It then calls `UpDate` with a changed name, birthday and address and reads the row back through `GetClentByCid2`. The negative case also matters: a `Cid` of -1 should give "记录不存在". For mobiles, `InsertOrUpdateMobile` returns "" on success and "E0002" for an unknown client. `IsExitsSameNameAndMobile` has two overloads, and the one that takes a cid should exclude the client itself. I'll insert a registration through `Tj_registBF` so `GetTodayReg` and `GetClentByBarCode` have something to find. I filter `GetTodayReg` by barcode, because other tests add rows on the same day. Then I check that `updateRegAge` writes `reg_age` and leaves exactly one `jb_log` line of the form "…由44修改为45". The expected registrar name "系统管理员" probably depends on user 1 being seeded that way, so I should check the seed data before relying on it.

The second fact covers `IsAddandRemoveItem`. These checks run in a particular order, and the test should fix that order. An unreturned sheet is fine. A returned sheet is refused. A booking (预约) record is refused. A checked-out group wins once `is_checkout` is set. A finish confirmation done through `Tj_finish_confirmBF.Confirm` overrides even that. I apply the state changes one at a time, so each assertion shows which rule takes priority.

The third fact is the largest. `GetCxRegBarGroupByBarcode` needs a tube group tied to a combo on the person's meal, so I insert the rows directly: `xm_item`, `tc_com_detail`, `tj_person_meal`, tube colour, group type, bar group, bar group combo and the registration's bar group. I reuse fresh ids so nothing collides. I keep a second group type, "尿液", for the urine time record. Once I insert a blood record, `IsHaveBloodRecord` and `isBloodRecordByBarcode` should flip to true. A second insert for the same tube should fail with "名称已存在". `UpDateChouxue` should set `is_blood` and return "E0002" for an unknown barcode. `InsertCXToRegTime` and `InsertNiaoBianToRegTime` should each write one `tj_reg_time` row, with check states 60 and 58.

On the lab side, `Insert_Cx_lis_blood_record` should accept a batch once, with `IsExtisBatchToday` then true, and reject a repeat with "已经接收过此标本信息！". Deleting the blood record should clear `IsHaveBloodRecord`, and deleting it again should report "记录不存在".

I reset `err` before calls where a leftover message would hide a failure. Some methods apparently only write to `err` on error and never clear it. Hand-inserting the rows couples the test to the schema, but that is cheaper than driving the whole configuration UI, and the column names are all in the statements, so a schema change will fail loudly. Other files probably need small adjustments too, such as usings or fixture support, and I still need to check those.